The SAM measurement's Parameter List view cannot be exercised from the presentation tests, because the test host has no way to build its view container. Entering a value in that list should change the setting on the currently selected row, and a test should check this.

Today the SAM view container builds its parameter view straight from the measurement object. Nothing ties that view, or the soft panel, to the measurement's selected-row parameter. So I can't be confident that an entry typed under ViewDisplay › Parameter List reaches the setting on the highlighted row. The container should take the measurement and parent view and resolve three things from the data dictionary and the measurement: the SAMManager, the ViewSelect enum and the SelectedRowNum int. It then subscribes to changes in both parameters. The parameter view gets the data dictionary and manager rather than the whole measurement, so it only depends on what it reads.

The host needs a "SAMViewContainer" factory entry that creates a SAMMeasurement. The test should pin three things. First, the panel is a SAMParamViewSoftPanel. Second, entering "-20" sets Power Upper Limit. Third, after SelectedRowNum is set to 2, which is the second row in command order, entering "1 MHz" sets Channel Bandwidth to 1e6. That the initial row maps to Power Upper Limit is probably the default, and I still need to check it.